When a player starts Clover Chase through the "start_clover_chase" flow step, the feature's bonus machine is probably not downloaded yet, even though the lobby lists it. The later Clover Chase steps then try to open a machine that is not on the device. Starting the feature should begin downloading that listed bonus machine, exactly once, so it is ready by the time the other steps open it. This should be covered by a plugin test so the behaviour cannot quietly regress.

The other Clover Chase steps open a fixed bonus machine. Nothing in the start step seems to make sure that machine is on the device first, so the first open probably hits a missing download. My fix is for the start action to look the machine up through `ILobbyArenaHolder.GetMachineById` and hand the result to `IMachineController.StartDownload`. The action's constructor still needs a look, to confirm it takes the machine controller and the arena holder next to the service, analytics, `IInboxRewardResourceLoader` and `CloverChaseInboxRewardUrlGetter`. The machine id should come from the same place the other Clover Chase steps read it. A second literal would let the two drift apart.

The arena can return null for an id it does not list. The action must not call `StartDownload` with null in that case. The feature can also be disabled. That path needs a look so it keeps its present behaviour, but I am not pinning it in this test.

The test lives in the plugins test class beside the FarmHl ones. It reuses the `StandIns` lobby and answers `get_Enabled` with true. It uses `HighRollerTooltipActionTests.Recorder` to build the arena and the controller. The arena answers `GetMachineById` only for "10100" and returns null for any other id. The controller records every machine passed to `StartDownload` and returns null. I build the action with the "start_clover_chase" description and the Clover Chase inbox URL getter over the same service, then execute it. The test asserts exactly one download, and that its Id is "10100". This shows the action asks for the right id and does not download anything twice. The file needs usings for the CloverChase actions, inbox and services, for InboxReward, and for the game DTOs that hold `Machine`.